A diagnostics finding can be lost when a finding is recorded while a flush is in progress. At the cap, recording drops the oldest entry, and the flush then dequeues the new head as if it had been sent. Each unsent finding should stay queued until it is actually delivered.

Right now Enqueue trims the queue below MaxQueued by dequeuing from the head, then appends. FlushAsync sends the head item and, on a success status, calls TryDequeue without checking anything. The problem is the window during the await. If Enqueue runs at the cap in that window, it drops the item being sent, which is the head. When the send then succeeds, FlushAsync removes whatever is at the head now, and that entry was never sent. The queue type probably makes each call atomic, but the trim-and-append in Enqueue and the peek-and-remove in FlushAsync are two separate steps each, so they can interleave.

I'll take a lock on _queue around both pairs. Holding the lock across the HTTP send would stall callers, so FlushAsync only re-checks under the lock after the send returns. It removes the head only if TryPeek shows the same Kind and a reference-equal Detail. Reference equality stops an identical-looking later finding from being mistaken for the sent one. The catch in Enqueue and the early return on non-success behave as before. A test should fill the queue to the cap, start a flush, enqueue during the send, and assert that the unsent head is still queued afterward.